The main window's top strip has a "Clear" button that wipes the log box. We no longer want the log to be erasable from the window, so the strip should hold only the About button. Separately, the client bookkeeping is repeated: the shutdown path and RemoveAll each copy and empty the client set by hand, and message handling looks a client up with its own inline locking. That should be tidied so each operation on the set happens in one place. Behaviour must stay as it is: clients still get deleted at shutdown and released by RemoveAll.

Today the window builds a top panel with two buttons: a Clear button docked left that calls _log.Clear(), and _aboutButton docked right. Dropping the Clear button just means not creating it, not wiring its Click handler and not adding it to top. The panel keeps its Dock and Height, and About stays docked right. Nothing else should refer to the local clearButton, but I will search to be sure.

For the clients, shutdown and RemoveAll both lock _clients, copy its Values into a new list, clear the dictionary, and then walk the copy outside the lock. Shutdown calls OnDeleteClient on each client and RemoveAll calls client.Release(). I will keep that shape and move only the snapshot-and-clear step into one private helper that does both under the lock and returns the list. I could instead do the per-client work inside the lock. I reject that because OnDeleteClient and Release probably call out into other code, and holding _clients during those calls invites reentrancy or lock-order problems. Returning a fresh list also covers the empty case: the loops simply do nothing. In ProcessCoreMessage, the inline lock plus TryGetValue becomes a call to GetClient(msg.SourceId). I still need to confirm that GetClient takes the same lock on _clients and returns null on a miss, because the MSG_SETUP branch depends on client being null for unknown ids.

A test should check that after RemoveAll the set is empty and each client that was there got exactly one Release call. It should also check that shutdown sends each client through OnDeleteClient once. Adding a client concurrently with RemoveAll should leave it either released or still registered, never both and never lost. A SETUP message for an unknown SourceId should still take the client == null path.